Several dialog forms (adding an Office 365 organization, a SharePoint site, a mail domain) each build by hand the same script that shows a status message, closes the dialog and reloads the grid. The copies should give one consistent answer to a dialog's form, so a change to that behaviour happens in one place.

Right now the Office 365 organization action ends by building a JavaScript string itself. It calls Layout.ShowMainStatusMsg(1, …) with the JSON-serialized localized "OrganizationCreated" text, then Layout.CloseModelDialog() and Grid.Reload(). DatabaseController already has a private Answer(bool ok, string message) that builds exactly this script, and adds the close and reload only on success. The SharePoint site and mail domain controllers repeat the same string, and the mail domain controller also builds the failure form. Each copy can drift from the others.

I'll make Answer internal static in DatabaseController and document it. A static method can't call the controller's protected JavaScript() helper, so it constructs a JavaScriptResult directly with the same Script text. Then this action calls DatabaseController.Answer(true, …), and so do the other two controllers. The mail domain controller's own using Newtonsoft.Json becomes unused and goes away. A test should check that the script text is unchanged for both ok values, and that the message is still JSON-escaped.